The interop wrapper classes for the mesh reduction types carry a lot of leftover noise. Constructors declare the exception holder ahead of time, build a null argument variable that is never needed, and store the native call's return value without ever reading it. Field getters cast values to the type they already have. This makes the wrappers harder to read and produces compiler warnings about unused locals. I want these wrappers tidied so they say only what they mean, with behaviour left exactly as it is.

Right now the parameterless constructor of __c__DisplayClass65_0 declares `exc` up front and sets a `void** param` to null. It then calls il2cpp_runtime_invoke with `param` and assigns the result to `ret`, which nothing reads. The weightLength getter wraps Unsafe.Read<float> in a `(float)` cast that does nothing. None of this is wrong, but `ret` and `param` are dead locals, and the redundant cast hides what the line actually reads. The same pattern repeats in the sibling wrappers such as VertexLengthInfo, LinkInfo and __c__DisplayClass65_1, including their IntPtr and int getters, so I am treating it as one sweep.

I will pass null straight into the invoke and declare `exc` inline with `out System.IntPtr exc`. I will drop the unused return value and remove the identity casts. I am not replacing the invoke with some other helper, and I am not changing how the exception is raised. RaiseExceptionIfNecessary(exc) has to stay right after the call, because that is what turns a native failure into a managed exception. Where a method converts `this` only for the null check, I keep the Il2CppObjectBaseToPtrNotNull call but discard its result. Removing the call would not drop that check, since the invoke converts `this` again, but it would move the check after the argument is converted.

The edge cases are unchanged: a null argument array for zero-argument constructors, and a zero field pointer still mapping to null in the object getters. A test should build each wrapper and check that the constructor still throws when the native side reports an exception. It should also confirm that the float, int and object field getters return the same values as before.